A TV script saved from the story editor does not always come back correctly. When its text begins with plain words, reopening it does not treat the saved story as a story file, so the script shows wrongly instead of as the text that was typed. Saved TV scripts should reopen exactly as written, whatever the first character. Separately, the media copy folder from the "copyfilepath" setting should be created at startup in the same server-mapped place as the other picture and video folders, so media copies do not fail for lack of a folder.

Savestyfile_New_Tv builds the TV extras string, with the CG, VO, comment and media positions and the CG and VO indexes, then returns StyText unchanged. The editor's text3show in editortv decides whether a story is in STY form only by looking for "\Matter{\" in it. A matter that opens with a control code passes that check. A matter that opens with ordinary text gives "\Matter{" followed by a letter, so the story is not treated as STY. That explains why only some TV scripts reopen badly.

I want every saved TV matter to open with a control code. The left-align code \l is the harmless choice, and OpenSTYFile already drops it on read, so the typed text comes back without it. I could loosen the check in text3show instead. But that check probably also keeps plain text apart from STY text, and other callers likely depend on it. So I change what is written, not how it is recognised, and I do it in Savestyfile_New_Tv alone by replacing "\Matter{" with "\Matter{\l" in the StyText result. The shared StyText used for print stories stays as it is. The extras string holds no "\Matter{", so the replacement touches only the matter sections.

There are edge cases to check. If a matter already begins with \l, it becomes \l\l, and I need to confirm that OpenSTYFile drops both or that the extra alignment code does no harm. If the typed body itself contains the literal text "\Matter{", it gets the \l too, which is probably rare enough to accept. An empty matter becomes "\Matter{\l}", and that should still reopen as empty text. The comment on the return line records the reason, so nobody removes the \l later as noise.

For the folder, "copyfilepath" now goes through the startup loop like MAIN_PATH and the video folders, mapped with changepath.Add_ServerName and pathchnage, rather than through LocalFolder. A test should save a TV script whose matter starts with a plain word, check that the saved text holds "\Matter{\l", then reopen it through the editor and confirm that the text matches what was typed.